Wing-related code is full of explicit casts that convert values to the type they already have. The calls that refresh the cached wing fashion configs after login info or an upgrade response cast the level to int. The attribute comparison code casts the player's own values to float before subtracting them from the target's. These casts add noise and make a reader wonder whether a conversion really happens. The wanted outcome is the same code without the redundant casts and with identical behaviour: same cache refresh, same compare values, same "min-max" strings.

When wing info or a fashion upgrade response arrives, the code walks `cachedWingFashionCfgs`, finds the entry whose id matches, and replaces it with `GetWingFashionCfg(id, (int)lv)`. The `lv` fields are probably already the integer type that the parameter expects, so the cast does nothing. The attribute comparison subtracts `wp.comparevalue`, `wp.compare1` and `wp.compare2` from the target's values, with a `(float)` cast on the player's side, and stores the result in a float. If those fields are float, or an integer type, then float minus that value is already float, and the cast is noise. This sits with the same cleanup in `TimeManager` and `MapBuffItemManager`.

I'm dropping the casts rather than adding comments or helpers, because the aim is only to remove redundant conversions. The risk is a field that isn't the type I assume. If `lv` were unsigned or long, the call would stop compiling. If `comparevalue` were double, the float assignment would fail. Either way the compiler tells me, so there is no silent change. I still need to check the field types, and check that no `GetWingFashionCfg` overload would now be chosen instead.

The branch logic stays as it is: the sign test on `compareValue`, the single-value versus range split, and the string built from `x` and the `compare2` difference. A test should pin the refreshed cache entry for a known id and level. It should also pin the compare output for a positive, a negative and a zero difference, and the exact range string for a sample pair.